In the stored-procedure create path, the database type returned by `core.getDbType()` sits in a local named `td`, which says nothing about what it holds. Readers have to trace it back to understand what the designer receives. Give it a self-describing name so the code reads clearly. Behavior must not change.

Right now the create routine calls `core.getDbType()` and stores the result in `td`. That value is used in two places. It seeds `procSmt`, the statement slot the designer expects after schema and name. It is also passed directly to `IBMVSDesignerManager.LaunchDesigner` along with the `Create` mode. The comment already explains that the statement slot carries the database type, but the variable name hides that. Renaming it to `dbType` makes both uses self-explanatory. The sibling enumeration code is getting the same treatment, with `restr1` and `restr2` becoming `schemaName` and `routineName`.

This is a purely local rename. The value, the call order and the arguments to `LaunchDesigner` stay as they are, so no other file depends on the name. I'll leave `procSmt` alone, because it names the slot and not the value in it. No new test is needed. Existing create-designer behavior should pass as before, and a compile confirms no stray reference to `td` remains.